The virtual audio cable install button in settings reports "工具包不完整" (toolkit incomplete) and refuses to run whenever any one of the candidate installers is missing. Users who have a working installer bundled cannot install the cable. It should launch the first installer that exists and report incomplete only when none are present.

Right now the settings view model builds a `possible` list of named installer paths, one being the official VBCABLE_Setup_x64.exe under tools/vbcable. It bails out with "工具包不完整" if `possible.Any(item => !File.Exists(item.Item2))`. So a single missing candidate blocks everything, even though these are alternatives. Past that guard, the `foreach` walks every entry and starts a process for each one. That means a full toolkit would fire more than one installer.

I'll flip the guard to `!possible.Any(item => File.Exists(...))`, so it fails only when nothing is present. The loop will iterate `possible.Where(File.Exists).Take(1)`. That keeps the list's order as the priority order and launches exactly one installer. I'm keeping the loop shape instead of restructuring, because the status text and `Process.Start` body inside it stay the same. Tests should cover three cases: only a later candidate exists and it gets launched, all exist and only the first runs, none exist and the incomplete status is set.